Tests feed components hand-written string tables whose ids and lines are made up, so they pass even when the project's real string files are missing entries or malformed. Tests should read the project's real string tables instead, so broken or missing game text gets caught.

Right now the StringExample test builds its XML through the shared Table helper, inlining "tut_run1" and "tut_climb4" with invented lines. It then asserts the exact log: both ids, a count of "3", and "Jump to the top". That only proves the parser handles text we wrote ourselves. I want every test to load the project's own string files from resources under a "strings/" prefix, so I'm replacing Table in the base test class with a Strings(name) loader. Here that means pointing at "tutorial_keyboard".

The catch is that a real file holds many ids, in an order I don't control. Asserting the whole log would break every time someone adds a tutorial entry. So I'll only check that "tut_climb4" appears somewhere in the log. Then I'll pin the last two entries, its line count "3" and its final line "Dodge the snowballs", using TakeLast, which needs System.Linq. That last check assumes tut_climb4 stays the final entry in the file, which I should confirm. The menu, race, training and string table tests need the same switch to real text.